Holding space during the credits should make them roll four times as fast, and releasing it should bring back the normal speed. Today the host sets up the credits' fast-forward input with no key bound to it, so nothing the player does can trigger fast-forward.

The host's credits setup already binds the skip action to Escape. It also creates a "FastForward" InputAction and wires it into the component as fastForwardAction. But that action has no binding, so it can never be performed. Whatever speed-up logic the credits component has, nothing can reach it. The fix is to give the action a "<Keyboard>/space" binding, the same way the skip action gets its binding. I don't want to add a special-case key check anywhere else, because the component already reads this reference, and the binding is the only missing piece.

A test should pin down the behaviour from the player's side. Let the credits settle, then measure how far contentRoot's anchored y moves over a fixed number of frames. That distance should be positive. Holding space should make it four times as large, and releasing space should bring it back to the normal distance. I'll also check that this works when the player has not beaten the game, where skipping isn't offered.